A file type's Parse method treats the whole spec as the base type. So "binary+x" or "text+S3" never yields its modifiers or stored-revision count, and the base type ends up as the entire string. File types also cannot be printed back the way the server writes them, and two equal file types do not compare equal.

I want a type word such as "text", "binary+x" or "text+S3" split into base type, modifiers and stored revisions. Anything unrecognised should be rejected rather than silently kept. A file type should print back in the server's form and compare by value, so specs and opened-file results can be built, checked and tested reliably.

Today `FileType.Parse` does nothing but assign the whole spec to `_baseType`. `Modifiers` and `StoredRevs` keep whatever they held before, and nothing looks past a '+'. The class has no `ToString` or `Equals` override, so it prints as a type name and compares by reference. The path and version classes are gaining server-style printing and value equality at the same time, and `FileType` needs the same treatment to fit with them.

I'll keep a single table of modifier letters paired with their `FileTypeModifier` flags. Parsing and printing both read from it, so the two can't drift apart. Parsing splits at the first '+'. An empty word before it means `BaseFileType.Unspecified`. Otherwise the word goes to the `StringEnum<BaseFileType>` constructor, which probably does the case-insensitive lookup. I lower-case the base type on output to match the server. The letters after '+' are matched from left to right against the table by ordinal prefix comparison. "ko" has to come before "k" in the table, or "ko" would be read as `KeywordsAll` followed by an unknown "o". A switch on single characters is the obvious alternative, but it cannot handle the two-letter case cleanly and would need a second mapping for output.

'S' is the awkward modifier. On its own it means `HeadrevOnly`. Followed by digits it means `NRevsOnly` with that many stored revisions. So the table lists 'S' twice. Parsing always finds the `HeadrevOnly` entry first, consumes any digits after it, and, if it consumed some, switches the flag to `NRevsOnly` while setting `StoredRevs`. When printing, only the `NRevsOnly` entry appends `StoredRevs`.

A letter that matches nothing throws `ArgumentException` naming the spec and the remaining text. Guessing would hide a typo or a server format I don't support. Parse also resets `Modifiers` to `None` and `StoredRevs` to 0 first, so reusing an instance doesn't carry old state over.

`Equals` compares base type, modifiers and stored revisions, and `GetHashCode` has to agree with it. I plan to use `HashCode.Combine`, so I still need to confirm the target framework provides it. Comparing `BaseType` with `==` relies on the equality behaviour of `StringEnum` and `BaseFileType`, which is worth checking too.

The tests should be a theory over words and their expected base type, modifiers and stored revisions. It should cover "text", "binary+x", a "ko" case, a plain 'S' and an 'S' with a count. It should also check that an unknown letter throws, that parsing then calling `ToString` returns the original lower-case word, and that two parses of the same word are equal with equal hash codes.